The tree and sub-tree editor panel is hard to read and maintain. Its button and message labels are looked up through string keys with numbered names such as UIObjects5, UIObjects6 and UIObjectsMessage1 through UIObjectsMessage4. From those names you cannot tell which is "remove", which is "remove all", or which message explains settings, positioning, sub-trees or a missing sun. Local variables like `_prefab` also break the project's naming habits. I want the panel to use descriptive names for these strings and locals. The UI should look and behave exactly as it does now. This is part of a wider readability cleanup across the editor UI.

The tree panel draws two similar blocks: one for top-level trees and one for sub-meshes of the selected tree. Each block has an "add" row built around an ObjectField. It holds a local named `_prefab`, which is reset to null every frame. When the user drops a GameObject in, a new TreeDescription or SubMeshDescription is appended, the selection index moves to it, and its Prefab is set. Each block also has a remove-selected button, plus a remove-all button guarded by a confirmation dialog. Between the sections, several MessageGUI calls show info and warning boxes.

The labels and messages come from WindowMain.MainStrings through members whose names carry no meaning. UIObjects6 is the remove button. UIObjects5 is the remove-all button and is also the dialog title. UIObjectsMessage1 sits above the settings block, UIObjectsMessage2 above the positioning/color-map block, UIObjectsMessage3 above the sub-tree block, and UIObjectsMessage4 is the warning shown when FollowSun is on and the general settings have no Sun. Working out what each one is requires reading the context or the strings file. That is the whole problem: nothing here is broken, it is just opaque.

I plan to rename these members after their role: UIObjectsRemove, UIObjectsRemoveAll, UIObjectsSettingsMessage, UIObjectsPositioningMessage, UIObjectsSubTreesMessage and UIObjectsSunMissingMessage. That matches names already in use nearby, such as UIObjectsAdd, UIObjectsRemoveConfirm and UIObjectsRemoveSubTreesConfirm. I also plan to drop the leading underscore from `_prefab`. I considered adding new, well-named members alongside the old ones, but keeping the old numbered names around invites people to keep using them. A straight rename makes the compiler flag every remaining use. Other editor panels get the same treatment for vague locals, for example `detailMesh_tmp`, `tempX`/`tempY` and `prev`, so this fits the same pass.

The string class has to change at the same time. The new member names must exist there and keep exactly the same text, or the panel will not compile. Any other file that still uses the old names, such as the detail-mesh or grass panels if they share these keys, probably needs to be updated too, and I need to search for every reference before removing the old members. UIObjects5 is used twice per call site, as the button label and the dialog title, so both uses must move to UIObjectsRemoveAll together.

A few subtleties need checking. The `prefab` local lives in two separate scopes, the top-level block and the sub-mesh block, so reusing the name causes no clash. Nothing else in the enclosing method should already declare `prefab` in a way that conflicts, and I need to confirm that. GUI.SetNextControlName keeps using the UIObjectsAdd string, so focus handling is unchanged. The remove buttons keep their width of 70. The FollowSun check and its condition on WorldCreator.Window.UIGeneral.Settings.Sun stay as they are; only the message key changes.

There is little logic to test. The main guarantee is that it compiles once the string members are renamed. After that, a quick manual pass in the editor should confirm each button and message box shows the same text as before. That means checking add, remove and remove-all for trees and for sub-meshes, the confirmation dialog titles, and the missing-sun warning when FollowSun is enabled with no sun assigned. If there is a test over the localisation strings, it should pin down that every new key resolves to a non-empty value equal to the old one.